The smart-reports sync builds its cloud payload from its own set of row classes for profitability, dead stock, expenses, fraud alerts and inventory predictions. These duplicate the row types the advanced reports screens already use. Derived figures such as net profit and frozen capital are computed by hand in the sync code, so the two copies can drift apart. The same report could then show one thing on screen and another in the cloud. The sync should produce exactly the rows the reports screens define, so there is one shape and one calculation for each report.

Right now the AI report builder fills `aiReport` with a family of sync-only classes. Profitability rows are `SyncProfitability` and dead stock is `SyncDeadStock`. Expenses use `SyncExpense`, fraud alerts `SyncFraud`, and predictions `SyncPrediction`. For profitability the code sets `NetProfit = x.Revenue - x.Cost` inside the projection. For dead stock it sets `FrozenCapital = (p.CurrentStock ?? 0) * p.PurchasePrice`. Both are then sent to the cloud. The reports screens have their own row types, and `ProductProfitability` and `DeadStockItem` already derive these values as read-only properties. That leaves two definitions of each report row and two places where the arithmetic lives.

The fix is to make the report container hold the view row types and to build those types here. `SyncAIReports` now declares `List<ProductProfitability>`, `List<DeadStockItem>`, `List<ExpenseItem>`, `List<FraudAlertModel>` and `List<InventoryPredictionModel>`, so this builder has to match. That means importing `Jaltatec.Views` and swapping each construction site. There are two for predictions: the normal-product loop and the composite-product loop. I could instead keep the sync classes and copy the view rows into them. That keeps the duplication, though, and the point of the task is to remove it.

Because `NetProfit` and `FrozenCapital` are now computed properties, I can no longer assign them. Those assignments go away. The values stay the same. `TotalRevenue - TotalCost` is what `x.Revenue - x.Cost` computed, and `CurrentStock` is already set from `p.CurrentStock ?? 0` with `UnitCost` set from `p.PurchasePrice`. The `.OrderByDescending(x => x.NetProfit)` after `.ToList()` runs in memory, so sorting on a computed property is fine and the top-30 cut is unchanged.

Edge cases worth checking. Whatever serializer pushes the payload has to emit get-only properties, or `NetProfit` and `FrozenCapital` would silently vanish from the cloud data. Common JSON serializers do include them, but I want to confirm which one is used. `ExpenseItem.Percentage` is a `double`, so the expression in the expenses projection has to fit that type. Probably it does, but I should check. `FraudAlertModel` and `InventoryPredictionModel` must expose every property this code sets, such as `EmployeeName`, `ActionTypeDisplay`, `ProductId` and `ProductName`. The model shows the prediction fields. The fraud model's members still need a look. Property names should also match what the server already expects, or the cloud side will break.

Beyond this builder, the old `Sync*` row classes should be deleted once nothing refers to them, along with any other code that referenced them. I don't know yet whether that includes the upload path or tests. Diagnosis rows keep their own `SyncDiagnosisResult`. It carries a `RiskLevel` rather than the view's colour and icon, so that one stays separate on purpose.

A test should build a report from a small seeded dataset and serialize it. It should assert that each profitability row's `NetProfit` equals revenue minus cost and that rows come out in descending net-profit order. It should check that a dead-stock item with a null stock gets zero `FrozenCapital`, and that both computed fields appear in the serialized JSON with the expected names. Ideally it should also confirm that the same inputs give identical values when the reports screen builds its rows.